Several names in the AFE utility class are misspelled, which makes the code harder to read and search. The public method that returns the device identifier is spelled getDevideUUID, the reset-password URL constant is spelled with "PASSWORLD", and a local variable holding the processor ID is called cupuId. Every caller, including the tray menu's Quit handler, program startup and the tests, has to use the misspelled method name. The names should be spelled correctly, and device registration, exit and login should behave exactly as before.

The device-ID method first checks whether the current configuration already has a non-empty deviceUUID. If it does, that value is returned. If not, it queries win32_processor through System.Management, takes the processorID of the first processor, stores it on the configuration and returns it. Its catch branch is unchanged. The logic is sound, but the identifiers are not. The method name says "Devide", the local variable says "cupuId", and the private reset-password URL constant says "PASSWORLD". Because the method is public, its typo spreads to every caller.

I am only renaming. I am not adding a correctly spelled wrapper and keeping the old name as an alias, because that would leave two names for one behaviour. Renaming getDevideUUID to getDeviceUUID means updating the call inside the login path in this file and the calls outside it. Those are the Quit_Click handler, which passes the ID to eventExitApp, and startup, which passes it to registerDeviceUUID before saving the config. The comment there names the method and needs updating too. Two tests also call it. Any other references still need a search across the project. The constant and cupuId are private or local, so they only need consistent renaming within this file. The constant's URL string stays the same.

No behaviour should change, so the existing tests remain the measure. DeviceUUIDIsMadeOnceAndKept should still show that the first call produces a non-empty ID that is stored in the config, and that a stored value ("saved-id") is returned unchanged. DeviceRegistrationAndExitReachTheService should still pass once it uses the new name. If everything compiles, no caller has been missed.